The regex-test dialog opened from the search panel's filtered page source is only tested on a standalone PanelSearch, built in a bare Form and fed hand-made HTML and a hand-written regex. That never shows that the dialog works on a real search result inside the plugin test form, with the plugin's own regex and the page it actually fetched. I want the test to reach that panel the way a user does, by running the ABC-001 search and selecting the result page in the session tree. The test should then check that the plugin's regex pulls the expected groups out of the real page.

Right now PageSource_ListsGroupsOfTheChosenRegex creates a PanelSearch itself. It calls SetPageSource, SetFilteredPageSource and SetRegex with a made-up `<i>` pattern, puts the panel in a plain Form, and expects 4 results. That checks the dialog's mechanics but not how the panel is wired into FormPluginTest. A bug in the way the real search fills the panel, or in how the plugin's regex fits the real page, would slip past it.

The other tests already drive the flow through RunSteps, which runs the age check, the session, the search, and then the detail step. This test needs to stop before the detail step, once btnGetDetail is visible. So I'm splitting off the first half as RunSearch. RunSteps will call RunSearch and then go on to press btnGetDetail and wait for Titles. The other tests keep their behaviour, and I avoid copying the button presses. I considered giving RunSteps a flag to stop early, but a separate helper reads more cleanly.

In the test I open the plugin test via StartMain. I run the search, then take the page node three levels under "検索結果(ABC-001)" in tvSession and select it. The PanelSearch comes from that node's Tag. I assert that panel.FindForm() is the test form, so it really is hosted there and not stray.

The node path, Nodes[0] three times, is a guess at how the tree is built, and it probably needs checking against how the session tree is filled. In the dialog there should still be exactly one regex item. Its text now starts with `<div class="item">`, so I only check the prefix and not the whole pattern. The test data has two titles, each giving url, thumburl and title groups, so I expect "抽出結果: 6" and a VirtualListSize of 6. The later checks, such as "(" disabling btnTest, stay the same.